A newly created access policy starts with no members, so tables put under it are not reachable by the built-in administrators group (the group with id 1) until someone adds that group by hand. That is easy to forget, and it can leave administrators unable to reach their own data. Every new policy should include the administrators group with full read, write, add and delete access. This membership should be saved, visible to any user who opens the database, and kept when other groups are removed from the policy.

Today `Policies.Add` returns a policy whose `Members` list is empty. The security test depends on that: after the Managers group is removed with `RemoveMember` and the database is saved and reopened, it asserts that `Members` is empty. So nothing in the creation path gives the administrators group, id 1, any access. Policies therefore start out locking administrators out, and the existing tests encode that.

I want the administrators group added as a real member with `AccessType.ReadWriteAddDelete` when the policy is created, not granted implicitly wherever access is checked. A stored member shows up in `Members` and `GetAccess`. It also survives save and reopen, and other users see it, which matters because the test reads it back as eva and not as admin. An implicit rule would leave the stored data and the API telling different stories.

Edge cases come next. Removing another group must leave id 1 in place, so after the Managers removal `Members` should be exactly 1. In the id test, new objects get temporary negative ids that are replaced with ids above 1000 on save. The administrators id is fixed at 1 and must not be remapped. Reopened, the policy should list 1 followed by the saved group id. That ordering still needs checking against how members are stored and sorted.

The tests should pin three things: eva sees full access for group 1, the member list after the removal is exactly 1, and the reopened policy in the id test lists 1 and the group id. I also need to look at anything else that assumes new policies start empty.